When a player enters the shop outside the tutorial and just browses, the cat greets them but never makes its idle "waiting" remark. It does so only during the shop tutorial, which is backwards. Outside the tutorial, the cat should say "Take your time." within about half a minute of being left alone, and it should stay quiet about waiting while the tutorial runs.

CanTalkAboutWaiting returns false early when _inShopTutorial is not set. That is an inverted condition: outside the tutorial the cat is never allowed to talk about the wait, and inside it the check passes. The fix is to drop the negation so the method bails out during the tutorial and lets normal visits go on to the rest of its checks. I'm not adding a separate flag or moving the tutorial check to the caller. The method's job is to answer this exact question, and the guard is already in the right place. It just has the wrong sign. The remaining conditions after this guard probably still need a look, so I can confirm nothing else blocks the line once the tutorial check passes.

For the test, I'm extending the existing non-tutorial entry test rather than writing a new one, since it already steps until _isShopReady and checks the greeting bubble. I'll keep a reference to the bubble text component. After the greeting and buy-button assertions, I'll step up to 35 * 60 frames until the bubble reads "Take your time.", then assert that text. That pins the wait line to roughly half a minute.